The renewal reminder job breaks on some real data. If a usage maintenance record has no asset, the run crashes before any reminders go out. A usage limit whose reminder-before value equals the limit also crashes it. Worse, when several tasks are created in one run, a task can be linked to the wrong asset. This happens after an earlier task fails, or after one with no asset. Users then see reminders attached to equipment they have nothing to do with. The job should skip records without an asset and treat a zero-width reminder window as "not due". Every created task must be linked to the asset it was built for.

Three separate faults show up in this helper, and all of them come from trusting the data too much. First, the batch lookup builds `uniqueAssetIds` by calling `AssetId.Value` on every usage maintenance. Any record with a null `AssetId` throws there, and that takes down the whole run rather than one record. I'll filter to `HasValue` before selecting. The lookups below only need the assets that actually exist. The other ID lists (`OrganisationId`, `ModuleCategoryId`) are read without `.Value`, so I'm leaving them alone.

Second, the usage check divides `currentUsageDiff` by `limitMinusReminder`, which is `UsageLimit - ReminderAlertBefore.Value`. When those two are equal, the divisor is zero. Depending on the numeric types this probably throws, or at best yields a meaningless result. A zero-width window has no sensible "multiples crossed" answer, so I'll guard with `limitMinusReminder != 0` and let that case simply not create an entry. I'm not trying to redefine the rule for negative windows here. That is a business question, and this guard only removes the crash.

Third, and most serious, is the task creation loop. After `CreateTask`, it finds its asset mapping with `FirstOrDefault(m => m.TaskId == 0)` on `tasksToInsert_AssetIdMap`. A mapping only gets its task ID written back when `AssetId > 0` and the insert succeeds. So a task with no asset, or a rolled-back one, leaves its entry at zero. The next task then picks up that stale entry and gets linked to the previous task's asset. The catch block has the same lookup, so its error log names the wrong asset too. Tracking a running `taskIndex` and reading `tasksToInsert_AssetIdMap[taskIndex]` pairs each task with its own mapping. The write-back then uses the same index instead of a second `FindIndex` search. This relies on the two lists being appended in lockstep, one mapping per task, so I still need to confirm that where they are populated. If the mapping list ever falls short of the task list, indexing throws rather than silently mislinking, and I prefer that.

Tests should cover four cases. The first is a usage maintenance with a null `AssetId` mixed with valid ones, and the run should complete. The second is a limit where `UsageLimit` equals `ReminderAlertBefore`, which should produce no entry and no exception. The third is a run where the first task has `AssetId` 0 and the second has a real asset, and the second task must be linked to its own asset. The fourth is a run where one task's creation fails mid-loop, and the later tasks must still map correctly.